The TIA view files carry `using` directives for namespaces they never reference. Among them are SPATBannerEditor, TripGeneration, ScoreboardMappings and the FileMenu presentation namespace. This clutter hides real dependencies, adds IDE warnings and couples the views to assemblies they do not need. Clear the unused imports out without changing behaviour.

In this TIA view file, in the SynchroStudio.Synchro.Views.TIA namespace, several directives appear unused. They are SynchroStudio.Synchro.Models.TIA, SynchroStudio.Printing.Synchro, the V12 Core and TripGeneration model namespaces, TSIMulationData, SPATBannerEditor, ScoreboardMappings and SynchroStudioPresentation.Synchro.V12.Network.FileMenu. I still need to confirm that each one really has no referenced type in the file. The cleanup also covers sibling TIA files and some SimTraffic views, so I'm doing it as one sweep and not file by file. I'm keeping the DevExpress, Sqlite, DependencyInjection, SynchroStudioCore.Common and SynchroStudio.Common directives that the code does use.

The risks are extension methods, XAML code-behind that relies on a namespace for partial-class types, and aliases that resolve silently. Removing a directive that only supplies an extension method compiles fine elsewhere but breaks here, so I'll lean on the compiler and not on the IDE's greyed-out hints alone. No new tests are needed. The check is a clean build with no new errors, and the existing TIA view behaviour should stay unchanged.